The vehicle shop's reveal animation in LobbyVehicleShop is hard to follow because several of its locals have names that say nothing or mislead. The count-up uses a terse "defv" for its fixed per-frame step and calls its rate "progress". The rise of the variation panel uses "step1" and "step2" for the raw and the clamped movement. A maintainer reading or tuning this code has to reverse-engineer what each value means. The names should say what each value is, so the code and its comments agree, with no change in behaviour.

In the reveal coroutine, three sets of locals hide what they mean. `defv` holds 5 and is added to or subtracted from the rounded increment on every frame, so the displayed count moves by at least that much. `progress` holds `(to - current) * 3.5f + 5.0f`. It is not progress but a per-second rate that scales with the remaining gap; it is multiplied by `Time.deltaTime` and rounded. In the rise block, `step1` is the decelerating distance for the frame, which always advances `moveDistance`. `step2` is the same value capped at `kMoveDistance - moveDistance` and is what actually moves `RttrVariation`. With numbered names it is easy to swap the two, so the panel could overshoot or the loop's distance bookkeeping could stall.

I'll rename them by role. `defv` becomes `defaultVariation`, `progress` becomes `rate`, and `step1`/`step2` become `rise` and `clampedRise`. `rate` matches the word the nearby comment already uses ("per-second rate") and the name being used for the same pattern in the in-game counters. `defaultVariation` follows the `_kDefaultViewerVariation` and `_kDefaultMoneyVariation` naming found elsewhere. I considered turning `defv` into a const next to `kStartScale`, but that goes beyond a rename, so I keep it as a local int with the same value.

The comments that name these variables need updating too. The count-up comment mentions `defv`, and the decreasing-branch comment says "progress is negative"; both must use the new names or they will point at nothing. Every use has to be renamed consistently: the comparison against `kMoveDistance - moveDistance`, the `moveDistance +=` line, the `anchoredPosition` offset, and both the `Mathf.Max` and `Mathf.Min` branches.

Since nothing should change in behaviour, the check is that the project compiles and the animation behaves exactly as before. A test would pin two things. First, the displayed score lands exactly on `to` from both directions. Second, the variation panel's total rise equals `kMoveDistance` and does not overshoot when `rise` exceeds the remaining gap.